In the WinForms scene control, releasing a mouse button reaches the scene view model looking like a press: the event reports the button as pressed and still held. Drags and editors that wait for the release can then misbehave. Mouse-up should report a release with the button no longer held.

Today OnMouseDown and OnMouseUp both call SimpleXTools.ToMouseButtonEventArgs(e, ModifierKeys). The helper derives the button state and the held-button set from e.Button. WinForms fills e.Button with the button that changed in both events, so the helper cannot tell a press from a release. A mouse-up therefore comes out with the same state and button set as a mouse-down. Only the caller knows which event fired, so I pass the state in explicitly, Pressed from OnMouseDown and Released from OnMouseUp. I spell it System.Windows.Input.MouseButtonState because this is a WinForms file. The helper's signature is changing alongside, so both call sites here must move to the three-argument form.

A test should check that a converted mouse-up has ButtonState Released and an empty held-button set. The changed button should still be the one released. A converted mouse-down should have Pressed with that button included in the held set. On release the held set comes from no buttons at all, so another button still held down during the release is not reported. That case probably still needs a look.